When I filter the SMS list with a "to" date, messages sent during that day are missing unless they were sent exactly at midnight. The filter should include every message from the whole chosen end day, so searches by date range return complete results.

The filter loads every message through SMSBll.LoadListSms and then narrows the list in memory. The lower bound keeps SMSDate >= dateFrom, which works because dateFrom is midnight of its day. dateTo is also midnight of its chosen day, but the upper bound uses SMSDate <= dateTo. Any message sent later that day has a larger timestamp and gets dropped. On the end day, only items with a zero time part survive, which matches the missing messages described.

I'll change the upper bound to SMSDate < dateTo.Value.AddDays(1), which is strictly less than the next midnight. That covers the whole day, down to the last tick, without building a 23:59:59 value that could miss sub-second times. I could strip the time from SMSDate with .Date instead, but using an exclusive bound leaves the stored value alone and reads clearly. Since dateTo is nullable, I need .Value, and that only runs inside the existing null check. I should probably confirm that the picker really always produces midnight. A test should cover a message at 23:59 on the end day (included), one at 00:00 the following day (excluded), and a single-day range where from equals to.